The policy updater no longer compiles against the current shared libraries. Several using directives refer to namespaces that are gone or no longer needed. The web service client is referenced at global scope, but that no longer resolves. The agent needs to build cleanly again, with the policy updater still reaching the policy web service the same way, so policy refresh keeps working.

The updater holds a wsClient_ field typed as global::PolicyWebServiceClient. When wsClient_ is null, it logs "Initializing PolicyWebServiceClient", creates one lazily, and then builds a PolicyUpdaterSessionContext. The generated proxy probably sits in a namespace now, so the global-scope reference fails to resolve. I'll qualify both the field type and the constructor call as com.almezo.wp.veltabex.PolicyWebServiceClient. A using directive for that namespace would also work. But it could clash with other types named PolicyWebServiceClient or pull in ambiguous names, so full qualification keeps the change narrow. The lazy-creation logic stays exactly as it is.

The usings for Caltavex.Common.Auth, Caltavex.Common.Registry and Caltavex.Utils.DLP are probably unused here, or their namespaces are gone, so I'll drop them. Sibling files are getting the same cleanup along with renamed enum members, so this is part of a project-wide rebuild. The real check is that the project compiles. A smoke test should confirm the client still gets constructed on the first update and is reused after that.